In the levels dialog, suppose a reduced level cell is still being edited and holds text that is not a number, and the user pastes copied level rows. Moving to another cell afterwards throws on Mono's grid. The paste should go in and the grid should accept the next cell move. The level being edited should keep its old value, and the pasted row should sit beside it.

BindData rebuilds the grid by hand. It clears Datagrid.Rows and adds one row per table row, because binding to the table makes Mono's grid add a row typed in its new row twice. Paste probably ends in that rebuild. If a cell is open for editing at that moment, Mono's grid keeps the edit and the current cell pointing at rows that no longer exist, and the next cell move throws. The fix is to call Datagrid.CancelEdit and then set CurrentCell to Nothing before Rows.Clear. Cancelling rather than committing matters here: the text is "abc", which is no number, so committing it would hit validation or a parse error. Cancelling drops the bad text, and the level keeps its stored minRL. I still need to check whether other callers of BindData, such as delete or sort, relied on an edit being committed first.

I'll add a test to the existing dialog tests. It sets up levels A at 0 and B at 100, copies row A, opens an edit on B's RangeMinimum with "abc", pastes, then moves to row 2's levelName and calls DoEvents. The test should check that the names are A, A, B, which proves the move did not throw and the paste went in. It should also check that B, now in row 2, still reads 100.